In the custom order-button settings, the second grid (a commodity's buttons) is sorted by the configuration's CustomButtonCondition. That value does not reliably say which exchange the buttons belong to. When it picks a fixed action order, every action the configuration has no button for becomes an empty entry in the grid's list. Such configurations include the default four-button one. The result is blank rows, or failures when the grid or the save code touches them. The grid should show only the buttons that exist, ordered to match their exchange message type, so users can edit them reliably.

Today, every focus change in the first grid swaps curConfig and rebinds gridControl2 to SortListButtonItemByAction(curConfig.CustomButtonCondition). For mode "0" or "1", that method builds a new list in a fixed action order. It calls ButtonItems.Find once per action constant and adds whatever comes back. Find returns null when no button has that action, so the list gets nulls for every missing action. Any other mode, including null, returns curConfig.ButtonItems itself. Two things go wrong. The mode comes from CustomButtonCondition rather than from the buttons, so the chosen order may not fit the buttons actually configured. And a sparse configuration produces null rows bound to the grid.

The order should follow what the buttons are, so I'll take the mode from the configuration's own buttons: the first button's exchmsgtype. The buttons in one commodity's entry probably share one message type, so the first one is enough. If they were mixed, the first would decide. When ButtonItems is empty, FirstOrDefault yields null and the default branch returns the list itself, as before. If ButtonItems could ever be null the Select would throw, but the configuration building probably always fills it. That still needs a look.

For the nulls, I'll strip them from tempButtons at the end of each of the two fixed-order branches, keeping the look-up-per-action layout. I could instead check each Find before adding, but one RemoveAll per branch is simpler and reads the same. Reordering ButtonItems by an index table would also keep buttons whose action isn't in the mode's list. That is a larger change in behaviour than this fix needs, so the fixed branches still list only the actions they name. The default branch keeps handing back the same instance, so edits through the grid still reach curConfig directly. The comments at the top of the file and in the method should say the order follows exchmsgtype and that missing actions are left out.

A test should load a configuration whose buttons carry exchmsgtype "0" with only some of that mode's actions. It should then check that the second grid's source holds exactly those buttons, in the mode's order, with no null entries. The same check applies for "1". A configuration with no buttons, or with an unknown type, should bind the ButtonItems list itself. I'd also check that saving through the context menus and Dispose still writes the configuration back under its CommodityID.